The enemy equipment code, and several other spots in the game, use local names that mislead. In AddHelmet and AddShield, the randomly picked helmet or shield id is held in a variable called "step", which reads like a loop counter. The wanted outcome is clearer names with no change in behaviour, so the code is easier to read and maintain.

Today AddHelmet takes TotalHelmetCount from EquipmentDataManager and computes Random.Range(0, count)+1. Because the int overload excludes the upper bound, the result is a 1-based id from 1 to count. It passes that id to EquipmentResManager.Instance.GetHelmet, instantiates the result under HelmetTrans and sets a hit count of 1. AddShield does the same with TotalShieldCount, GetShield and ShieldTrans. The variable is named "step", but nothing steps. It is an equipment id, and the comment even says ids are 1-based. I rename it to "id" in both methods and fix the comment wording to match. The arithmetic and the calls stay exactly as they are.

I could also pull the shared pattern into a helper, but that goes beyond a naming cleanup, so I leave the structure alone. The same cleanup sweeps through other files. The misspelled EnemyCountHeatshot members become EnemyCountHeadshot, and every caller has to follow: WeaponArrow, HelmetCell, GameControl, the tests and the example. A test should still see one headshot after a head kill and should pass unchanged apart from the renamed member.